The hotkey field in the preset control never reacts to keys that are pressed. The key handlers are created, but nothing ever calls them. A user should be able to type a hotkey into that field. Closing the control should also stop it from listening for keys.

In the constructor, the code builds eventHandlerLocalInputEventManagerKeyUp and eventHandlerLocalInputEventManagerKeyDown, which wrap localInputEventManager_KeyUp and localInputEventManager_KeyDown. The comment says they are kept so they can be reused with BeginInvoke. However, nothing ever attaches them to inputEventManager's KeyUp and KeyDown events, so the hotkey handlers never run. The fix is to subscribe right after the delegates are built. I use the stored delegate fields instead of new lambdas, because the same instances have to be passed to the matching unsubscribe. A lambda could not be removed. The sibling preset control has the same gap and needs the same fix.

The input event manager is probably a process-wide instance that outlives any one control. If the control is never unsubscribed, the manager keeps a reference to it after it is gone and keeps calling it. So the dispose method also removes both handlers. Both places check for a null inputEventManager. A test should confirm that the handlers fire only while the control is alive, and that after dispose a key event no longer reaches the control.